This code fails to build against the current API surface. MatchResult's success check is now exposed as a property rather than a method. The required-action value on members now uses its own enum type instead of TrustTypes. Update the call sites so the type model compiles again, with overload selection and security demands behaving as before.

In overload resolution, each candidate's MatchForCall result is tested with l.IsSuccess() before it is compared against the running best h. MatchResult apparently exposes IsSuccess as a property now, so the call form no longer compiles. I read the value as a property and leave the CompareTo logic and the tie handling untouched. In the member access path, the demand is skipped when the scope f is null, or when e.RequireAction equals TrustTypes.None. RequireAction is probably typed as a separate RequireActions enum now, so comparing it against TrustTypes.None is a type mismatch. I compare against RequireActions.None instead.

Casting one enum to the other would hide the real type, so I switch to the matching enum. I should check that RequireActions has a None member whose meaning matches the old one. I also need to confirm that IPSecurityService.Demand accepts the new type, and I should look for other call sites of IsSuccess() or TrustTypes. Tests should pin two things. Overload selection still picks the same winner. A null scope or a None action still skips the demand, and any other action still triggers it.